The sale posting tests seed their inventory item and sales records with short account codes such as 4-1000, 1-1300 and 5-1000. They then check the journal and the ledger against those same codes. The chart of accounts now uses the segmented format, for example 401-0001-01. The fixtures should use codes in that format so the tests match the accounts a real database has. A test that checks revenue or cost-of-goods entries under codes that no longer exist proves nothing about real postings, and it may fail or pass for the wrong reason.

Right now the `Sale` helper upserts an inventory row 'INV1'. Its revenue account is '4-1000', its inventory account '1-1300' and its HPP account '5-1000'. The helper then inserts a `genjur` header and a `penjualan` row. That row's `akunpenjualan` is '1-1100' when `pos` is true and '1-1000' otherwise. The cash-sale test asserts 15000 in kredit on '4-1000', both in `jurnal` for the entry and in `neraca` for the current tahunbulan. The credit-sale test asserts 9000 in debit on '5-1000', which is 3 × 3000 moved from stock to HPP.

The problem is that these are old-style codes. The application's chart of accounts uses the three-segment form. The posting logic probably looks these accounts up or validates them, and `neraca` rollups may depend on the account hierarchy. So the fixtures should use accounts in the same shape as production data. I map each one: revenue becomes '401-0001-01', inventory '101-0005-01', HPP '501-0001-01'. The receivable account used when `pos` is true becomes '101-0003-01'. The cash account used when `pos` is false becomes '101-0001-01'. I still need to check that these exact codes exist in the test database's account table, or that something seeds them. Otherwise inserts or lookups that reference them could break.

I could introduce named constants or read the codes from a settings table. But the file writes literals inline in SQL strings everywhere, and each code appears at most three times. A plain substitution keeps the change small and easy to read next to the existing style. The key requirement is consistency. Every place the old code appears, both in seeding and in assertions, has to switch together. Otherwise the assertions would query an account the posting never touched and return an empty value that converts to zero.

Edge cases are limited. The `update or insert ... matching (noindex)` on 'INV1' overwrites the account columns on each run. A leftover row from earlier runs with old codes therefore gets corrected and will not leak through. The `neraca` assertion uses >= 15000 because it totals earlier runs in the same month. Any balance that piled up under '4-1000' stays under that code and does not count toward the new code, which is fine. Nothing else in the visible assertions needs to change. `AssertBalanced` checks only totals, 15000 and 24000, which do not depend on account codes. The unposting call `JualBeli.UnpostingPembelian` takes the id and `false`.

After the change the tests should still pin down the same behaviour. A posted cash sale sets `isposted` to 1, balances at 15000, and credits exactly 15000 to the revenue account in `jurnal`, with at least that much in `neraca`. A credit sale leaves 15000 outstanding in `hutangpiutang`, balances at 24000, and debits exactly 9000 to HPP. Now all of that is checked against codes the real chart of accounts actually contains.